The CRUD processor is hard to read. Every operation (Create, Read, Update, Delete, List, Method, MethodObject) and every controller callback casts the view-model field back to IViewModel<T> before each call to set processing status, status text, the object, the list or the exception. The cast adds nothing, and it makes each method look as though the field's type is in doubt. I want these call sites to read plainly while behaving exactly as before. This is part of a wider tidy-up across the library, alongside comment typos and delegate or handler names that don't match their operation.

In the processor, each public operation starts the same way. It marks m_CRUDViewModel as processing and sets a status word such as "creating", "reading", "listing" or "processing". It then reports an ActionMessage and hands off. The controller callbacks do the reverse: they clear the processing flag, return early if ReportedFailure says the event failed, set "Ok", and then either push the object or an ObservableCollection of the list into the view model and call ReportViewModel, or pass the object on through ReportObject. The exception handler sets "Error" and attaches the exception. Every one of these calls is written as ((IViewModel<T>)m_CRUDViewModel).Something(...). That is noise if the field already offers those members.

I want plain member calls on the field, so m_CRUDViewModel!.SetProcessingStatus(true) followed by m_CRUDViewModel.SetStatus(...). The null-forgiving operator stays on the first use in each method. There it does what it always did: it silences the nullable warning on a field the constructor is expected to have set. Later uses in the same method don't need it, because flow analysis already treats the field as not-null after that first dereference. The early return after ReportedFailure doesn't change this, since an ordinary method call doesn't reset the tracked state of a field. In the object and list callbacks, one extra "!" on the SetObject and SetObjectsList lines is redundant but harmless, and I'm not going to chase it.

Before I drop the casts I need to check the field's declared type, because this is the one place a "redundant" cast can carry meaning. If the field is typed as IViewModel<T>, the calls are identical. If it is typed as a concrete view model, two things could differ. That class might implement the interface members explicitly, in which case the plain calls won't compile. Or it might declare its own SetStatus or SetProcessingStatus that hides the interface member with "new", in which case the plain call would quietly bind to a different method. The build will catch the first. The second I have to look for myself in the view model class before I call this change behaviour-neutral.

I'm not adding a typed local or a small helper such as SetBusy(status). Either would also remove the repetition, but it would reshape every method for what is meant to be a readability pass. The status strings are also observable through the view model, and the pattern differs slightly between the request side and the callback side. Keeping the existing order of calls (processing flag first, then the failure check, then status, then the payload, then ReportViewModel) makes it easy to see that nothing moved. ReportViewModel still receives m_CRUDViewModel unchanged.

The same tidy-up touches neighbouring code and I keep it in step. In the views, the handler wired to OnObject is named for content objects, so it gets a name matching the event. In the async service classes, the callback locals carry names from other operations, like a "searchDelegate" in ReadCallback and a "queryDelegate" in ListCallback. There is also a capitalised local delegate and parentheses around iResult.AsyncState that do nothing. The controller's doc comments have "arbitray" and "invokation". None of these change behaviour. I do want to check that renaming the view handler leaves no remaining reference, such as another subscription or an unsubscription, still pointing at the old name.

Tests should pin down that the view model ends up in the same state as before. After a successful Read callback, the processing flag is false, the status is "Ok" and the object is set. After a List callback, the collection holds the returned items. After a reported failure, the status is left as it was and no object is set. After an exception, the status is "Error", the exception is attached and the processing flag is cleared. Each request method should still set its specific status word. If those pass and the build is clean, the cast removal is confirmed to be cosmetic.